Deciding which tables in a query are full-joined is too strict today. A table counts as a full join only when it carries a dimension restriction that explicitly marks every loop and master dimension as non-strict. A plain table with no restriction, or one whose restriction says nothing about a loop or master dimension, is treated as not full-joined, even though nothing ties it to a value. Only tables whose restriction pins a loop or master dimension to a value, such as a "last year" field, should be excluded. The query SQL builder and the exist-data builder must agree on this.

Both builders have their own IsFullJoinTable. After the early return, each starts from false and only sets true once it finds a non-null DimensionRestriction. It then requires every dimension in the combined loop-and-master collection to be the NoStrictDimValue sentinel. So there are two cases the code treats as "not full join": a table whose DimensionRestriction is null, and a restriction that has no entry for some dimension, where the indexer probably gives null. Neither case pins anything. The only thing that should make a table non-full-join is a concrete value on a loop or master dimension.

I want to flip the default to true in both copies and keep the loop over openMasterDimensions. Inside the loop, I read the restriction entry once. The table fails only when that value is non-null and is not NoStrictDimValue. Another option is to fill restrictions with NoStrictDimValue entries wherever tables are allocated. That spreads the rule into the allocator and still fails for tables built with no restriction, so I prefer to fix the predicate itself. The two copies need the same edit and matching comments, so they cannot drift apart. I should also check what callers do with the widened set of full-join tables.

The test should build two tables on the same field T1/F1 over 单位 and 时期. One is plain from QueryAllocator.AllocField. The other comes from a QueryFieldBuilder whose restriction pins 时期 to "2025". With loop 单位 and master 时期, it should assert true, true for the plain table and false, false for the pinned one, checked against both builders. The test calls a three-argument IsFullJoinTable on each builder, so I need to confirm that overload is reachable from the test project. It also needs the query and common namespaces imported. The class summary gets a note on the new coverage.